When extracting recipient addresses from a POP3 message, matching on "received:" and "to:" lines can run past the headers into the body and pick up addresses that appear there. Accented or other non-ASCII characters in messages also get mangled when handed off for parsing. Recipients should come only from the headers, and message text should keep its original characters.

Both address-extraction loops walk every line of the message and test each one with StartsWith("received:") or StartsWith("to:"). Nothing stops them at the end of the headers. A body line that starts with "to:", such as a quoted reply or a forwarded block, gets its addresses harvested as recipients. The blank line that separates headers from body is the natural limit, so I'll break out of each loop on the first zero-length line. That is simpler than parsing the message into a header section up front, which these loops don't do anyway. One edge case needs a look: if lines comes from a split on "\n" while the content uses CRLF, the separator line would be "\r", not empty. I need to confirm how lines is built.

Separately, the content is written to a temp file with File.WriteAllText and no encoding. That writes UTF-8 without a BOM, so 8-bit bytes don't survive when MessageClass reads the file back. Writing it as Windows-1252 should keep single-byte characters intact. Tests should cover a body line starting with "to:" being ignored, and an accented character round-tripping through the temp file.